When an application's configuration file has no "Offline" entry in appSettings, setting FTSettings.Offline to true and saving fails instead of persisting. The offline preference should be written into such configurations so it survives a reload, and a test should pin this down.

Today the Offline setter stores the value in the field and then writes it straight into configuration.AppSettings.Settings["Offline"].Value. When the loaded configuration file has an empty appSettings section, that indexer returns null, so the assignment probably throws a null reference before anything can be saved. Reading still works and reports false, which hides the problem until someone turns offline mode on. I will make the setter add an "Offline" entry with an empty value when it is missing, then assign the converted value as usual. Only this setter is handled here. Other setters that write the same way may need the same guard, and that still needs a look.

The test overwrites the file at FTSettings.AppConfigurationFilePath with a minimal configuration whose appSettings is empty. It resets and asserts that Offline is false. It then sets Offline to true, saves, resets and asserts that Offline reads back true. A finally block restores the original file contents and resets again, so other tests are not affected.